Two things in the in-game UI misbehave. A chat message is spawned as a networked object, so every other client also gets a copy of the local chat line. The red damage flash never shows at full strength, so it doesn't fade visibly after a hit. The chat line should stay local, and the flash should start fully red and fade out over about a second.

The chat handler creates each chat line through PhotonNetwork.Instantiate of "ChatText". That makes the line a networked object, broadcast to every client, even though it is only a child text item under the local Chat panel. A plain Instantiate of the prefab loaded from Resources keeps it local. The prefab registration elsewhere moves from PhotonNetwork.Prefabs to Resources.Prefabs so the load still resolves. Chat delivery to other players probably goes through its own path, which I still need to confirm.

Fade calls CrossFadeAlpha(1, 0.01f) and then CrossFadeAlpha(0, 1) right after. The second tween replaces the first before it runs, so the screen never reaches full red. Setting canvasRenderer.SetAlpha(1) directly, then starting the one-second fade to 0, gives the intended flash. A test should check that redScreen.alpha is 1 right after a hit and 0 after Run(1), and that chat text appears without any network instantiate.